When a `GetFieldValue` lookup finds no row or a null field, the variable the caller passed in loses whatever it held before the call. The out contract lets the helper replace the caller's starting value, so defaults that call sites set up front (for example `iNewFileId = -1`) cannot be relied on. Callers should be able to seed a fallback and have it survive when nothing is read. This matters wherever the code continues after an unchecked lookup, such as the `CORR_ID`, `ORDER_ID` and `FILE_ID` reads. Every caller of the helper should compile and behave consistently.

Right now every call to `oDBManager.GetFieldValue<T>` in this file passes its target as an `out` argument: the external revision number, the vault path, the Wrench Drive flag, `FILE_ID`, `INT_REV_NO`, `CORR_ID`, `ORDER_ID`, the percentage approval and the rest. With `out`, the method has to assign the variable on every path. Whatever the caller put there first is therefore meaningless to the compiler and probably gets overwritten by `default(T)` when no row comes back. Some callers clearly expect otherwise. `iNewFileId` starts at -1 and its lookup result is ignored. `Auto_Link_Prop_Exists`, `iInternalRevNo` and `CORR_ID` are read without checking the return code at all.

The fix at the root is the parameter modifier on `GetFieldValue` itself. I'm changing it to `ref` so the method can leave the caller's value alone when it has nothing to write. Other files, such as the attachment validation, the JMS save and the user/origin checks, call the same helper, and their calls switch from `out` to `ref` as well. I still need to find and update the remaining callers in the project, including the overload that takes no parameter dataset.

I considered two alternatives the code seems to invite. One is an extra overload that takes an explicit default value. The other is returning the value in a tuple alongside the `CEnumerator.ReturnCode`. Both would force every call site to be restructured, and the tuple would break the `if (... == CEnumerator.ReturnCode.FAIL)` pattern used throughout. Switching to `ref` keeps each call on the same line and leaves the return-code handling exactly as it is, so the change stays mechanical.

The catch is definite assignment. Under `ref`, every variable must hold a value before the call, or the build fails. I have to check each declaration: `sExternalRevNo`, `sCurrentVaultPath`, `sCurrentRevNoValue`, `iWrenchDriveExists`, `iORDER_ID`, `iSynchInheritedProp`, `DocFileID`, `iDP_LEVEL_DOC`, `percentageApproval`, `dp_level_doc_appr_map_value` and `CORR_ID`. Any that are only declared need an initialiser, and `int orderid;` in the attachment validation is one to check. The value I choose matters for strings. `sExternalRevNo.Length` and `sErrorMessage.Length` are read right after the lookup, and if the helper no longer writes on a miss, a null initial value would fault there. Empty string is the sensible seed for those. For numeric IDs, -1 or 0 should match the sentinel each caller already tests against. For example, `iORDER_ID > 0` guards the `ORDER_MASTER` lookup.

Inside `GetFieldValue` itself, the method should assign only when it actually reads a non-null value and leave the reference untouched otherwise. Its return codes should stay as they are, because callers branch on PASS, FAIL, `Failure` and `Success`.

A test should cover two cases. When the query matches a row, the variable receives the field value and the call returns PASS. When no row or a null field comes back, a seeded value (for example -1 for an int, empty for a string) is still there after the call. I'd run both cases for `int`, `string`, `decimal` and `double`, since this file uses all four, and for both the null-dataset and parameterised forms.